When a user has exactly one granted role, or exactly one contextual group, in mixed selection mode, authorization wrongly reports the selection as invalid and stays in progress. A single valid role or group should let authorization proceed. Only an empty selection should be rejected.

In mixed mode the controller checks `targetGrantedRolesFinal.Count` and `targetContextualGroupsFinal.Count` with `1 >= Count`. It then returns `RoleSelectionInvalid` or `GroupSelectionInvalid`, combined with `InProgress`. A user whose resolved set holds a single role or group is therefore treated as if nothing were selected. That is an off-by-one: the intent is to reject only an empty result. The nearby check on `sourceSelectedGroupsId` already compares with `0 ==`, which supports this. I'll change both conditions to `0 == Count` and keep the same returned statuses.

Another controller has a matching `targetUserActiveRoles.Count <= 1` check that is being changed to `== 0`, so the two paths stay consistent. Any other similar threshold still needs a look. Tests should cover counts of zero, one and two for both the role path and the group path. Zero must still give the invalid status with `InProgress`. One and two must get past this check.